The Jalrobex side-menu shell test finds its tabs and taps them by text, but it never checks that each tab's label actually sits inside its button. A label that overflows or drifts off its button would still pass, even though the kiosk visibly breaks. The test should fail when a tab label is not drawn on its button.

After Boot("Jalrobex") and a click on Home/Start, the shell test checks that the URL is /ete/randos and then taps tabs such as "Patrimoine" through Tap.On. That only finds text on the canvas. It says nothing about where the text sits compared with the button it names. Other kiosk tests are getting the same kind of check: keyboard keys, line badges and list separators. The shared helper AssertDrawnOn in Kiosk measures each Text with Box and requires it to fit within its parent's rect. So here I only need to call it on the tab labels.

I collect the canvas's Buttons named "TabButton" and take each one's child Text. That covers every tab, the sticky one included, without listing them by name. The check runs right after Start, while the summer menu is showing. This needs System.Linq. A small concern: if some TabButton had no Text, GetComponentInChildren would return null and the helper would fail, so that is worth a look.